The chart-group widgets search the visual tree for child charts by calling the lookup as an extension method on the control, while the shared helper is meant to be called as a plain static method with the control passed in. Switching periods, resetting zoom and restarting feeds should keep working exactly as before, and the project should build cleanly.

In the period setter, the trend and tick branches walk every ChartWidget under chart_grid and update each header's period selector whose cb_period_menu is not null through set_sel_period_by_peiod. The general path walks them again to set series_pack.candle_period and the x-axis _period. All of these lookups call find_visual_children in extension form. Other widgets do the same thing for IZoomable resets, for restarting only visible charts, and for clearing right_opt. I want every call site to use one form, Helpers.find_visual_children<T>(root), with chart_grid (or this) passed as the root. That probably matters because the extension form is not reliably in scope, or is ambiguous, in every widget, which could break the build.

This is a call-form change only. The root control, the type argument and the loop bodies all stay the same, so the charts reached and the order they are visited in should not change. Nearby code also uses the ChartGroupWidget name and adds usings in another file, which may be part of the same cleanup. I still need to check that no other file calls the extension form. A test should pin down that switching to trend or tick updates every visible and hidden chart's period menu, and that the other periods update candle_period on all of them.